Several identifiers in the crash-report code have joke names that say nothing about their purpose, such as p_sPreLol, bLolDown, iBugiBugi, sBugoBugo and xHugeFattyTemp. Rename them to meaningful names so the code can be read and maintained, without changing any behaviour.

SendCrashReport builds a GET query string. It puts this.iTrueFrameUpdates, an underscore, the second parameter, sDebugStringSave, another underscore and the message into the Message field. It then reads the response and swallows every failure. The second parameter is called p_sPreLol, but it is really a prefix: the fatal-error screen passes in the letters the player typed plus "_". I'm renaming it p_sPrefix. It is a positional parameter, so callers probably don't pass it by name, but named-argument uses still need a check.

The other names get the same cleanup. The held-key flag becomes bCrashKeyHeld, the H/I/O press counter becomes iCrashKeyCount, the typed letters become sCrashKeysTyped, and the temporary kept during the challenge-list merge becomes xOldData. ksLol stays as it is for now. This is a rename only, so the order of the query string, the threshold of 4, the -40 reset and the exception swallowing must all stay exactly as they are. Any test should check that the composed address is unchanged for given inputs. The project also has to build with no leftover references to the old names.